The start test that checks the world-area weather file gets written and logged once per area is unreliable. It waits past a real minute, and during that wait the in-game clock drifts from 09:00. The weather check should run at a known game time, whatever the frame timing.

Today the test boots, confirms the HUD reads 09:00, deletes PLPWorldAreaData.txt, and then waits 61 seconds. The weather is checked about once a minute. The HUD time probably comes from the real time elapsed since Game.PlayerData.gameInstallTime, so after more than a minute of waiting, plus however long the earlier frames took, the clock the check sees is no longer the 09:00 the test asserted. The later assertions depend on that moment: the file must reappear, and the number of log lines containing " 天气：" must equal PLPWorldAreaData.Count.

I would rather not lengthen or shorten the wait and hope, and I don't want a test-only hook in the game code. Instead I stop just short of the minute at 59 seconds. Then I reset gameInstallTime to now minus 54 minutes, which per the clock gives 09:00 again, and wait 2 more seconds so the check fires with a pinned time. The assertions stay as they are.